Managed callers cannot make a scanned body or have the engine build its pipe. They can set a path, radius and tolerance on a scan body, but nothing turns that into geometry. I want a way to create an empty scanned body that stays out of the group until it is explicitly added. I also want a way to have the native engine build the pipe from the body's current path settings.

The group class already adds scan bodies through AddScanBody and clears itself with a single native call. The ScanBody wrapper already exposes GetPointList, GetPathType, GetPipeRadiu and GetPipeTolerance. What is missing is the native side. I will allocate an M3D.Model with Module1.@new and run it through M3DHelpMethod.scanBody_Construct. If allocation fails I return null instead of wrapping a null pointer. Creating the body will not register it with the group, so callers keep control of when it joins. That matches how AddScanBody already works.

For the pipe, the native entry point takes a flat float array. So I flatten the ArrayList of Vector3 into consecutive x, y, z triples in a stackalloc buffer. I size it one float larger so an empty path still gets a valid buffer. I cast the path type to int and pass the radius and tolerance straight through. A null body, or one with no native model, returns quietly. Tests should check that a created body is not in the group until added. They should also check that the coordinates reach the engine in point order as xyz triples, and that an empty point list does not fault.